The test comments in WordPagesTests still use internal job codes, J31 to J34, to name the feature each group of tests covers. Anyone reading the tests without that numbering has no idea what "J33" means. The header comment and the section dividers should say in plain words what each part tests: the word list, word search, the irregular verbs table and the task celebration. That way the file explains itself without an outside reference.

The class header of WordPagesTests lists "J31 word list, J32 word search, J33 irregular verbs, J34 task celebration". The divider comments above each group of Facts give only the code, such as "---- J31 ----". The test names already describe behaviour, for example TheWordListShowsThePagesLessonAndHidesAndShowsByRowAndByLanguage and IrregularVerbsScrollInRecycledRowsThatKeepEachVerbsHiddenCells. The codes add nothing a reader can use and depend on a numbering scheme kept elsewhere. I plan to drop the codes and use the descriptive names the header already pairs with them. The header becomes a plain list of the four features. The dividers become "word list", "word search", "irregular verbs table" and "task celebration". I write "table" for the verbs section because its tests are about rows of a scrolling table.

I could have kept the codes and added the names beside them. That would keep a link to whatever tracker uses them, but the goal is for the file to stand on its own, so they go. This is a comment-only change, so no test behaviour, path constant such as List, or assertion changes, and the tests should pass exactly as before. Other test files probably need a look for any remaining J-codes so the naming stays consistent across the suite. Nothing new needs testing.